Two clipping behaviours have no test coverage. First, when a solid is already marked as clipped (status 0x0100) and is clipped again, its status should stay exactly 0x0100 and it should keep all its faces. Second, when a plane cuts through both arms of a concave, U-shaped face, the result should be two separate four-sided pieces, not one polygon joined across the gap. We want tests that pin both down so later changes cannot silently break them.

The existing test writes a box through GeometryFile, runs Eng_KDop.Polygon's main, and reads KDopOutput.bin back. It checks that six faces, fewer than the ten a group needs, leave status 0. Nothing covers a solid whose status already has a bit set when it goes in. Nothing calls Sectioning.ClipPolygonsByPlane directly on a concave face either. These are the two places I would expect a regression. If the clipped flag were added to the status instead of OR'd in, an input already at 0x0100 could come out as a different value. A simple Sutherland–Hodgman clip of a concave polygon tends to return one polygon with a zero-width bridge along the cut line, not separate pieces.

I only need to touch this test file. I'll use WriteBoxAndGrid with status 0x0100 and assert that the grid's faces, flattened across all its groups, number six and that its status is exactly 0x0100. An equality check is better than testing the bit, because it also catches extra bits being set. For the clip, I'll build the U from eight corners at z=0: a 3×3 outline with a notch from x=1 to x=2 reaching down to y=1. I'll clip it with a plane of normal (0,1,0) and offset -2, which keeps y>2. Each arm above y=2 is a rectangle, so I expect exactly two pieces with four vertices each.

I don't know what the extra Polygon constructor arguments (7, 0, 0.5f) mean. I'll pass plausible values and not assert on them. If either test fails, the clipping code probably needs a look before these can pass.